The paging options control still refers to the utilities namespace and helper classes by their old "Prileren" names. The shared utilities library now exposes them under "Aks" names, and this control has to follow. Otherwise it no longer compiles against that library. Behaviour should not change. The control should still load the same localized paging messages ("no items", "one page", "one item", and the format string), and it should still parse the clicked page label as before.

The control takes its utilities from the Aladdin.Utilities.PrilerenUtils namespace. In its constructor it calls PrilerenToolbox.GetString four times to fill the empty-list, one-page, one-item and format texts. In LableClicked it uses PrilerenConvert.ToUInt32 on the clicked label's text, with 1 as the fallback. The utilities library is moving to Aladdin.Utilities.AksUtils, with AksToolbox, AksConvert and AksSettings replacing the old classes. The old using and class names will then no longer resolve.

The fix is a mechanical rename: switch the using directive to AksUtils and swap the five call sites. Some managers keep a using alias named PrilerenUtils that points at the new namespace, so their call sites barely change. This control imports the namespace directly, so aliasing buys nothing here, and using the new names is clearer. The class keeps its own name, PrilerenPagingOptions. Other classes are being renamed too, but renaming this control would also touch the designer code and every form that hosts it. That belongs in a separate step. The string IDs and the fallback of 1 in the page parse stay exactly as they are.

Behaviour should be identical, provided AksToolbox.GetString and AksConvert.ToUInt32 have the same signatures and semantics as the old helpers. I should check that with a quick look at the library. A test should pin down two things. The four paging texts should resolve to the same resources as before. Clicking a non-numeric label should still select page 1, while a numeric label should select that page number.